The symbol configuration generator has three faults. When a type is not resolved, the bit offset getter fails because it reads the type's class without checking that the type exists. When a signature's name is already used in the top-level dictionary by a non-signature entry, variables get added to the old entry rather than to the signature entry that replaces it. Static components take their ITF index from the counter that properties also advance, so static slots point at the wrong interface entries. Generated symbol configs should be correct in all three cases.

Three separate defects sit in the same generator. The first is in the bit offset getter. It reads _type.Class to decide whether the variable is a bit, but _type can be null, and then the getter throws. The getter already works out an offset from the direct variable, so a missing type should just skip the bit check and keep that value. The fix is a null guard on _type before comparing its Class with TypeClass.Bit. I don't want an early return, because the direct-variable branch runs first and its result should still come back.

The second defect is in building signature path entries. TryGetValue writes out whatever object the name maps to, even when it is not a SignaturePathEntry. The code then makes a new signature entry and puts it in the dictionary in place of the old one, but it only assigns sign2Entry when sign2Entry is null. So when a different kind of entry held the name, sign2Entry still points at that replaced object. The VariablePathEntry built next is probably added to that object's content, which is no longer reachable from the dictionary. The comment describes this as if it were intended, but it means those variables drop out of the tree. sign2Entry should always take the new entry whenever one is created, and the comment should say so.

The third defect is in component generation. For static variables the code writes _pAddress as ADR of the type's ITF array, indexed by propertyInfoIndex, and then increments propertyInfoIndex. Properties also advance that counter, so every static component shifts the property indices, and every property shifts the static ones. The comment says the two share one counter, which is the bug itself. I'll add a separate staticIndex that starts at zero next to componentIndex and propertyInfoIndex, use it in the ITF subscript, and increment it instead of propertyInfoIndex. componentIndex still advances for static components as it does now, and the version check against s_version3420 stays where it is. The ITF array's layout on the runtime side should still be checked, to confirm that static slots are numbered from zero on their own.

Tests should cover four cases. A variable with a null type and a direct address should return the offset from its last component without throwing. A signature whose name collides with a non-signature top-level entry should end with its variables inside the replacing signature entry. A type that mixes properties and static variables should emit static ITF indices 0, 1, … no matter how many properties come before them. And the property info indices should no longer be shifted by static components.